The tilt clamping in the Control component wraps every `360 - maxAngle` in `checked(...)`. That suggests an overflow risk that an angle limit cannot realistically hit, and it makes the clamp conditions harder to read. The clamps should read as plain arithmetic, and the roll and pitch limits must behave exactly as they do today.

Each frame, the method clamps the roll (`transform.localEulerAngles.z`) and the playfield pitch (`playfield.localEulerAngles.x`) to plus or minus `maxAngle`. It treats readings in (180, 360 − maxAngle) as tilts past the negative limit and snaps them to `360 − maxAngle`. With `maxAngle` 15, a reading of 340 becomes 345. For the pitch, the code returns early when the value is not in that band. Every occurrence of `360 − maxAngle` is wrapped in `checked`. That only matters for integer arithmetic. If `maxAngle` is a float, it probably does nothing. If it is an int, it can only trigger for absurd limits. Either way it is noise. I'm removing the wrapper in all four places and leaving the comparisons, the 180f bound and the early return as they are.

The Control2p component has the identical clamp, so I'll make the same edit there to keep the two consistent. Any other uses of this pattern still need a look. A test should pin down the negative-side clamps: with `maxAngle` 15, a roll or pitch of 340 becomes 345. Readings at or above 345, or at or below 180, are left alone by those negative-side clamps, and the in-range pitch still takes the early return.